The change log used by live views cannot be cleared, and other code in the library expects it to offer its current tail entry, a way to add a single row change, and a way to ask for changes since an entry under different member names. A clear must not strand readers: anyone positioned before it should be told to reset.

Today the change log records entries through Append and RecordChange and hands them out through GetChangesSince, which takes entriesLock for reading. It has no clear operation, and other parts of the library probably call it through the short members aj_, c and f. Those names are unclear, but I match them as they are and forward to the existing members: aj_ returns Tail, c calls AddChange, and f calls GetChangesSince with the same arguments and out parameter. The members do no work of their own.

For Clear I do not drop entries. Readers keep references to entries as their positions, so cutting the list would leave them pointing at entries that are gone. Instead I record a Reset change with no row, no additional info and ordinal -1. A reader positioned before it then gets a Reset instead of every entry logged so far. I still need to check that RecordChange accepts this four-argument call and fills in time and pinning sensibly. I also need to check that GetChangesSince collapses the result to a Reset whenever it meets a Reset entry. A test should cover three things: a reader positioned before Clear gets a Reset, a reader positioned after it gets only the later changes, and the forwarding members behave the same as Tail, AddChange and GetChangesSince.